The daily bonus popup gives the wrong amounts and labels now that the prize list has been reworked for the new item set (boosters up to CLEAR_ENEMYTER, gem bonuses starting at BONUS_GEM1, energy). Each reward should again fall into the right group: single unlabelled items, currency-sized rewards, 5–14 gems and 4–9 energy-tier items. Otherwise players see wrong amounts or wrong labels.

`DailyBonusItem.SetInfo` sorts a `PrizeId` by where it sits in the enum, using three anchor members. Anything at or below XSHIP gets `Value` 1 and an empty label. From TINYSHIP up to, but not including, POWERCORE it rolls `Random.Range(5, 15)`, which gives 5–14. From POWERCORE onward it rolls `Random.Range(4, 10)`, which gives 4–9. The comment says the types in between get 1000–9000 in steps of 1000. Those anchors come from the old ship-based prize list. Since the list now runs boosters, then currency, then gem bonuses, then energy, the boundaries have to move to CLEAR_ENEMYTER, BONUS_GEM1 and ENERGY. I also need to rewrite the comment so it matches.

A per-member switch would be sturdier, but it is a larger rewrite. `DialogOpenBox.ClaimItem` also relies on enum order and is getting its own boundary moved to CLEAR_ENEMYTER. So I keep the range checks and just swap the anchors. That means I need to confirm the actual `PrizeId` order: CLEAR_ENEMYTER must be the last single-item prize, BONUS_GEM1 must start the 5–14 group, and nothing that should stay 4–9 can sit before ENERGY. The comment in `ClaimItem` still talks about ships and probably needs updating too. A test should go through every `PrizeId` and check the `Value` range and whether the label is empty, so a future reorder of the enum gets caught.